Cancelling the token passed to AccountClient.Get does not stop the login retry policy. The HTTP call may notice the token, but retries and waits between them keep going. Callers need cancellation to end the whole Get operation promptly, retries included.

Today Get hands _loginRetryPolicy.ExecuteAsync a parameterless lambda that captures the caller's token and attaches it to the request through With(token). The policy never receives the token. It cannot stop between attempts or cut short a delay, and if the request fails because of cancellation, the policy may treat that as one more failure to retry. The fix is the ExecuteAsync overload that takes a delegate receiving a CancellationToken, plus the token as its second argument. The lambda then uses the policy-supplied ct rather than the captured token, so the policy's own cancellation, probably linked to the caller's, reaches the HTTP layer.

The 30-second WithTimeout and the query filter stay as they are. ByEmail and the other methods do not go through the policy and are left alone. A test should cancel the token during a retry wait and expect the call to end with cancellation rather than further attempts.